The instrument service in the shared core still targets Ixvolio. Its reconnect flow and password prompts pass the Ixvolio device and password types, and they call a Bluetooth reconnect that takes the current Wi-Fi and the project-lock flag. The Bluetooth handler API it now has to work with is different. The shared core should build against that API, and reconnecting or prompting for a password should work for Dorribex instruments.

Today, when a reconnect reports `BluetoothStates.WrongPassword`, the service stops reconnecting. It then builds a `BluetoothHandlerViewModelPrepareData` with `InstrumentDeviceType.Ixvolio`, the instrument `Id` and the currently connected network. In the retry path, once the device is seen and the token is not cancelled, it calls `ReconnectInstrumentToAsync` with `Id`, the current Wi-Fi, 100, the project's `IsLocked`, and the token, and it uses the returned state. The password request also sets `InstrumentDeviceType = Ixvolio` and `PasswordType.Ixvolio`.

The handler API I need to use has a different shape. The prepare data is built without a device type. The reconnect is `ReconnectInstrumentAsync(Id, 100, token)`, and the state it reaches is read afterwards from `CurrentBluetoothState`. The password request uses `PasswordType.Dorribex` and no device type. I keep the 100 and the token unchanged. The Wi-Fi and lock arguments go away, so I still need to check that the handler now picks the target network itself and that locked projects behave as before.

Reading `CurrentBluetoothState` right after the await could pick up a state set by another event. I should confirm the handler sets that state before its task completes, because the checks that follow, including the host-change and socket handling, depend on `reconnectResult`.

Other files are moving in the same direction: string resource keys, `ProjectAppSetup` names, and `UploadProjectToSlm` calls. A test with a fake handler should pin down three things. When the state after reconnect is `WrongPassword`, the reconnect stops and a `Dorribex` password request follows. No reconnect happens when the device is not seen or the token is cancelled.